The ID check in CheckIDInfo is hard to read. A local named `pass` does not hold a password, and there is a stray double semicolon. I want it tidied so the next reader isn't misled, with no change in behaviour.

In CheckIDInfo, `result` starts false and ends with a redundant second semicolon. Deeper in, once the login name matches UserName, a local called `pass` is filled from a substring of the decrypted data. That value is then compared with `currSerialNumber` from the hard disk lookup, and the comparison sets `result`. The stored record also has a password field, so the name `pass` suggests the wrong field is being checked. That is a trap for whoever touches this next. Renaming it to `serialNumber` makes the name match what it is compared against. This fits the rest of the clean-up: elsewhere, vague names like `tmp`, `ms` and `connState` become `oldConsumer`, `marsLocation` and `oldState`.

I keep the substring offsets, the surrounding conditions and the comparison exactly as they are. This is purely a rename plus removing the extra semicolon, so there are no edge cases to weigh. The new name is local to that block, so nothing else needs to change. The only thing worth pinning in a test is that CheckIDInfo still gives the same result for matching and non-matching inputs as before.